The builders that assemble alert prefabs and the alert controller in code currently sit inside the test project as a test-only helper. Other code that sets up scenes in code, alongside the existing Host scene helpers, cannot use them without reaching into the test namespace. They should move to the Host side so the game's scenes and the tests share one way of building the alert root.

Right now the alert builders live in a static class, TestAlerts, in the Game.Tests namespace. It has MakeAlertPrefab, MakeGenericAlertPrefab, MakeButton and MakeController, and it reaches across to Host.Scenes.SetField to wire private fields such as canvas, canvasGroup, alertPrefabs, overlay and alertCamera. Its doc comment frames it as describing "a scene", but the same wiring is what the game's scenes hold. So it really belongs next to Scenes in Host, not in the tests. I am moving it into namespace Host and renaming it Alerts. Inside the class, Host.Scenes can then shorten to Scenes.

In this file the purchase-card setup builds the generic alert, the BusyWaitingAlert and the PurchaseCardAlert prefabs, and then the controller. Those calls just change from TestAlerts to Host.Alerts. I qualify them with Host rather than adding a using, which matches how Host.Scenes is already written here. Every other test file that calls TestAlerts needs the same edit: the open-pack, buy-more-coins and alert-controller tests, plus anything else a search finds. The behaviour stays the same, so no new test is needed. The existing alert tests should still build and pass unchanged, and that is the check that the move kept the wiring intact.